The test for playing the plan video from "Meu plano" only works because its test class overrides the seed with an external YouTube embed link. That makes the scenario depend on an outside host and not on data the test server serves itself. Meanwhile the default seeded plan probably now has its own video, so the my-plan check that asserts no video section appears no longer holds. I want the video scenario to run against the standard seed and to expect the video served by the test server. The my-plan test should stop asserting the video is absent.

Right now SelfCareCompanyTests customises the seed. Along with the Diego and session tweaks, it sets Planos[0].VideoLink to a YouTube embed URL. The J38 test, The_plan_video_plays_from_my_plan, lives in that class. It taps imgVideo and expects the VideoPlano screen with that YouTube frame. In the other class, the my-plan test runs on the default seed and asserts that "#llVideo" does not appear on the screen. That assertion only makes sense while the default plan has no video. The default plan now probably carries a video file served under the test server's Videos path. If so, that DoesNotContain check fails, and the YouTube override just hides the real data. The video test also ties the suite to an external URL.

I could keep the override and only swap the URL, but then the test still checks a hand-patched plan and not what the seed ships. I'd rather move the test into the class that already uses the default seed, next to the my-plan test. It then exercises the same plan Ana sees everywhere else. The VideoLink override in SelfCareCompanyTests becomes dead, so I'll drop it. The class summary no longer should mention "a plan with a video", so I'll reword it. The other seed tweaks in that class stay as they are.

The moved test should pin down the same navigation: open the project menu, pick "Meu plano", tap imgVideo. It should assert that the screen starts with "== VideoPlano · Meu plano" and that the frame is Server.BaseUrl plus "Videos/plano-mensagens.mp4". Building the expectation from Server.BaseUrl keeps it independent of the port or host. In the my-plan test I'll remove the DoesNotContain("#llVideo") assertion and leave the other checks unchanged. I still need to confirm the seed's plan really points at that relative video path.